The level select menu lists buttons for levels that no longer ship: level 5, level 6 and level 7 still appear, with their own stars and unlock state. The menu should offer only the levels that actually exist, so players cannot see or pick levels that are gone.

The menu test sets stars for levels 1, 2 and 5, then checks star sprites and unlock state. The pattern is that a level's button is interactable when that level or the level before it has stars. That is why level3 is open, level4 is locked, level5 and level6 are open because of level5's stars, and level7 is locked. Once the menu is trimmed, any lookup of a "level5" through "level7" button or star fails, so those checks and the level5Stars setup have to go from the test.

The menu prefab or scene probably still needs its extra level buttons removed, and any level count or build scene list that the menu builds from probably needs the same fix. I will check where that lives. The remaining test should still confirm four things: stars show for levels 1 and 2, level 3 has no star sprite, the unlock rule gives level3 open and level4 locked, and clicking level4 still brings up levelCanvas.